The service that builds the debit/credit ICMS adjustment invoice and its items no longer builds. It still uses old names for the NF-e enumerations: transaction type, freight mode, purpose, presence indicator, final-consumer flag, goods origin and ICMS calculation-base mode. It also imports namespaces it does not use. Other application services are moving to the standardized enum member names, and this one has to follow. The invoice it saves must stay the same: an outgoing adjustment note with no freight, presence not applicable, final consumer, national origin and a base computed on the operation value.

Today this service creates a NotaFiscal of type TipoNota.DebitoCredito. It passes TipoNFe.Saida, ModalidadeFrete.SemFrete, FinalidadeNfe.Ajuste, IndicadorPresenca.NaoSeAplica and ConsumidorFinal.Sim, then commits it and keeps ntf_id. For each item it writes an NfItemIcms row with CST "90", or an NfItemIcmsSimples row with CSOSN "900". Both use OrigemMercadoria.NacionalExcecaoDecreto4351, and the Simples row also uses ModalidadeBaseCalculo.ValorContabil. None of those member names match the standardized enumerations that the sibling services are being moved to. The devolução service, for example, now writes TipoNFe.tnEntrada, ModalidadeFrete.SemOcorrenciaTransporte, FinalidadeNfe.NFeAjuste, ConsumidorFinal.cfConsumidorFinal, OrigemMercadoria.Nacional and ModalidadeBaseCalculo.ValorOperacao. The debit/credit service elsewhere also moves to IndicadorPresenca.NaoAplica. So this file stops compiling once the enumerations settle.

The fix is a like-for-like rename of each member to its standardized counterpart. Saida becomes tnSaida, SemFrete becomes SemOcorrenciaTransporte, Ajuste becomes NFeAjuste, NaoSeAplica becomes NaoAplica, and Sim becomes cfConsumidorFinal. I would rather not add aliases or [Obsolete] duplicates to the enums. That would leave two names for the same fiscal code and invite the kind of drift that caused this. The sibling services already use the new names, and following them keeps every adjustment path writing the same vocabulary.

Two of the renames need care. Both items use OrigemMercadoria.Nacional in place of NacionalExcecaoDecreto4351, and the Simples row uses ModalidadeBaseCalculo.ValorOperacao in place of ValorContabil. This matches what the devolução service writes for its Simples row. Still, I need to confirm that the new members carry the integer codes these rows are meant to persist. If the old names pointed at a different code than the new ones, saved rows and the generated XML would change, and that has to be a deliberate decision. The numeric values of the other renamed members also need a look. The debit/credit service casts ModalidadeFrete to int for storage, so a shifted value would quietly change the data.

I also clean out the unused usings: MelbeTro.Helpers.Mail, MelbeTro.Domain.Entities.Fatura, MelbeTro.Domain.Entities.Nfe, MelbeTro.Domain.Entities.Util and the Boleto.Net namespaces. Nothing in this service needs them, and some probably no longer resolve or would make names ambiguous. That is the same kind of ambiguity the debit/credit service handles with a NotaFiscal alias. Before I delete them, I'll make sure nothing in the rest of the file, such as mail or boleto helpers, still depends on them. Other callers of the old enum names in projects I'm not touching need a search too, since the PDV desktop code is already moving to ModeloDocumentoNFe.NFCe.

A test should build an adjustment invoice through this service and check the persisted values. These are the transaction type, freight mode, purpose, presence indicator and final-consumer flag on the header. On each item it should check the origin and the Simples calculation-base mode. Each should be pinned as its expected integer code, not just as the enum name, so a later renumbering of the enums is caught.